Repositories such as DoorExtendedPropertiesRepository still reference the RefactorThis.GraphDiff library and do not take part in the logging used across the other repositories. The GraphDiff dependency should be dropped, and these repositories should be loggable like the rest, so the data layer is consistent and lighter.

Right now this repository file still imports RefactorThis.GraphDiff, and the class implements only DataRepositoryEventBase<DoorExtendedProperties, CommonModelContext> and IDoorExtendedPropertiesRepository. Other repositories get parts of the same treatment: ILoggable joins the interfaces AuditLogRepository implements, and several other repository files lose the GraphDiff using. Graph updates that used GraphDiff, such as assigning time intervals to a time schedule, probably move to explicit load-compare-update code in the context. So before I drop the using here, I still need to confirm this file calls nothing from GraphDiff.

Adding ILoggable assumes the interface needs no members, or that the base class already supplies them. I still need to check that ILoggable resolves through the namespaces this file already imports. A build of the repositories project without the GraphDiff package is the main check. Beyond that, a test should show that the MEF export of IDoorExtendedPropertiesRepository still resolves and that the repository is discoverable as ILoggable.